In the company save handler, the boolean field `lok` decides whether the genset settings get written, but its name says nothing about what it tracks. Readers have to trace the code to learn its meaning. It should get a self-explanatory name, with no change in behaviour.

Right now `lok` is a class-level bool that starts false. It is set to true when the company update reports `rowcount > 0`. After `connection1` closes, it gates the block that opens `connection2` and writes genset. On failure, a toast appears and `Finish()` is called, but the method keeps running with the flag still false. What the flag really means is "the company row was saved", so I'm renaming it to `companySaved`. That makes the later `if` read as the condition it is. I'm keeping it a field rather than turning it into a local, because changing its scope would change behaviour. This step is meant to be a pure rename.

The nearby comments mention the flag by name, so they have to change with it. The one noting that the flag is never reset still describes a real issue, and it deserves a follow-up of its own. I still need to check the rest of the class for other uses of `lok`. No new test is needed beyond confirming that saving works the same as before.